When an inventory count is edited and confirmed with anything other than Esc, the stored difference value WarRoz is computed from the count held before the edit, not the count just entered. Books and reports then show a stale difference. WarRoz should reflect the newly entered count.

Today, on confirming anything other than Esc, the handler computes WarRoz as (tableInw.IloIn.ilosc − IloKs.ilosc) × CenaEw.Cena. Only on the next line does it copy the edited ve_IloIn.ilosc into IloIn. So WarRoz always lags one edit behind. The comment above even documents this, with "stored count 12", and warns that swapping the two lines would change the result. That ordering is the bug. I'll base the calculation directly on ve_IloIn.ilosc. I prefer that to swapping the statements: it makes the dependency on the edited value explicit, and the order of the two statements no longer matters. The comment should be rewritten to match, with the example now reading "book 10, counted 12, price 2.50 gives WarRoz 5.00".

The same pattern exists on tableInWyp in the OG variant of this screen, and it needs the identical fix. The Esc path is untouched. A test should edit a line whose stored count differs from the entered one and assert that WarRoz equals (entered − book) × price after saving.